The exception factory methods across the plugin exception classes name their locals inconsistently. In the Teradata factories, OpenConnection and PerformBulkInsert, the formatted message is called m1 and the exception being built is e1. Other plugins use r, exceptionr and other names for the same two things. This makes the files harder to read, review and compare side by side. I want every factory to use the same descriptive local names, message for the text and ex for the exception. The public methods, the exception codes and resource keys, the messages produced and the runtime behaviour must all stay exactly as they are.

Both Teradata factories take an inner exception and one argument. Each formats the localized resource text with arg0 into m1. Each then builds a TeradataPelneRexException from m1 and the inner exception, with an object initializer that sets ExceptionCode, ResourceKey and the other resource fields. When the resource culture is not the invariant UI culture, the method also formats the invariant-culture resource string with the same arg0 into InvariantMessage. Finally it returns e1.AddMetadata(). The logic itself is fine. What is wrong is that m1 and e1 tell the reader nothing, and the sibling factory classes use yet other names: r in AzureSQLDatabase, exceptionr in MobileConnect, m1/e1 in SurveyMonkey.

My plan is to rename m1 to message and e1 to ex in both methods, and to use the same two names in the other plugin factories. I choose ex over exception because the parameter is already called exception. That clash is the reason MobileConnect ended up with exceptionr, and it would also make the constructor call confusing to read. I thought about going further and folding the message into the constructor call, as the AzureSQLDatabase methods do. I am not doing that: keeping a named message local changes nothing in behaviour and keeps the diff to a pure rename. The comments in the method bodies still describe the code correctly, so they can stay as they are. The one exception is the MobileConnect comment that explains the name exceptionr, which needs rewording.

There is little room for edge cases in a rename. I only need to make sure every use inside each method is updated: the constructor argument, the InvariantMessage assignment, and the return. I also need to check that no new name shadows a parameter or another local. message and ex do not collide with exception or arg0. The ExceptionDisplay attributes, the codes, the resource keys and the arg0 passed to both String.Format calls all stay the same.

Tests should confirm that nothing observable moved. For OpenConnection and PerformBulkInsert, the returned exception should keep its message and inner exception, carry the expected ExceptionCode and ResourceKey, and have InvariantMessage set only under a non-invariant culture. A successful build together with the existing factory tests should be enough.